Help search treats a question mark in the query as a wildcard, but the wildcard matching only understands '*'. A word like "what?" therefore gives wrong or surprising results. Only '*' should act as a wildcard, and a '?' should not switch a word into wildcard searching.

Today IsWildcard returns true for both '*' and '?'. The parser uses it to decide whether a word becomes a wildcard operator. The comment I'm adding says the patterns from GetRegexListFromWildcardList handle only '*'. So a word with '?' is sent down the wildcard path, and its pattern does not give '?' any single-character meaning. The result is probably a failed match or a literal '?' that never appears in the search databases. I could teach the pattern builder about '?' instead. I'd rather narrow the check to what the builder really supports, because users type question marks as punctuation far more often than as wildcards.

I also need to fix the class summary, which says "wild*cards". I'll leave a short comment at IsWildcard tying it to GetRegexListFromWildcardList, so the two stay in step. I still need to check how the tokenizer handles a '?' now that it is no longer a wildcard character. Probably IsWordChar rejects it, so it just splits words.

Tests should cover these cases:
- "what?" runs as a plain word search for "what".
- "wild*" still runs as a wildcard search.
- A quoted phrase containing '?' behaves as before.